The result filter that wraps ObjectResult values in a ResultValue envelope is hard to read. It casts a context that is already a ResultExecutingContext, names the result "action", and compares the status against a bare 400. Please tidy it so the intent is obvious, without changing what the filter does.

Today the filter casts the incoming context to ResultExecutingContext again, takes its Result as an ObjectResult, and keeps it in a variable named action. A value that is already a ResultValue passes through. Anything else is rewrapped with Code set to Error when StatusCode is at least 400, and the original status is carried over. The cast does nothing, because the context already has that type. "action" suggests a controller action when the thing is a result, and the literal 400 asks the reader to remember what it means.

I read context.Result directly and rename the variable to result. I replace 400 with StatusCodes.Status400BadRequest, which needs a using for Microsoft.AspNetCore.Http. The comparison stays >=, so 400 itself still counts as an error. A null StatusCode still compares false, so it still gets OK. The existing test that checks a 404 keeps its status and gets an Error code can use StatusCodes.Status404NotFound instead of 404. It should still pass unchanged, which pins down that behavior is the same.